In the image editor, an arrow that starts at a text label is drawn from the label's center. When the user moves that label with the selector tool, the arrow's start point stays behind. The start should follow the label so callouts stay attached after the label is repositioned.

The test already builds an arrow whose start is tied to a label. From its assertions, EndShapeId stays Guid.Empty and the arrow uses the "L"-prefixed style sheet. What does not happen today is that dragging the label with the selector tool moves the arrow too. The arrow is an NLineShape, and its StartPoint is probably left where it was drawn. The likely cause is that the label-to-arrow link is only used when the arrow is created and not when shapes are moved. I still need to check how the selector's move path handles connected shapes.

I want the fix to live in the move handling, so that whenever the start-shape label moves, the arrow's StartPoint is re-anchored to the label's new center. Patching the drag code alone would not be enough, because the link should survive any kind of move. The test should grab the label near its left edge, drag it by (20, 30), and then assert two things. First, the label's center is now center plus (20, 30). Second, the arrow's StartPoint is exactly that center. I also need to check that an unconnected end (Guid.Empty) stays put and that the later text-tool steps in the same test still work.